The inspection order module needs coverage for two everyday things an inspector does on site. First, previewing the inspection report of the open order and saving it should produce exactly one PDF document attached to that order, named after the report (for example "InspectionReport.pdf"). Today the name can come out wrong when the report's path uses forward slashes. Second, a comment typed on the entrance page of an order should survive saving, closing and reopening the order from the list. Both should be pinned by tests that drive the real forms. Left unchecked, either can break without anyone noticing.

These tests run a small program inside the host. An idle handler takes the HostForm from the service manager, runs the named probe, stores the answer or the exception in the app domain's data, and closes the host. The handler also starts a 300 ms timer that looks for open message boxes, writes their texts into a static list and closes them. The fixture order that WriteOrder builds is thin. HeaderData has no inspection number, no inspector and no customer name. Einstiegsseite has no Anmerkungen column. There are no tables for documents or for the file manager form keys. So the only probe today is one that opens an order and lists its bar groups and pages.

For the report, I want the probe to do what "PrintInspectionReport" does. It opens the order from the list and puts a minimal InspectionReport.rpt into the reporting service's directory. It then executes "OpenReport" with a ProgressForm, the order id as the current item, file manager form key 33 and an empty DataSetReportDatasource. After that it finds the MDI child named "PreviewForm" and clicks its "tsbSaveReport" item. The check reloads the order through InspectionOrderStorage. It asks for a single document, its name, whether its ObjektId is the order id, and whether the file it maps to starts with "%PDF-". For that to work, the fixture needs Dokumente and DocumentGruppe tables and an STFilemanagerForm row 33 "Inspection". HeaderData also needs the columns the report path and the order form read.

The reporting command builds the document name from the report filename. It takes the part before the last dot and then the last segment after a backslash. If the path reaches it with forward slashes, the whole directory stays in the name, and the file name built from it goes wrong too. I will split on both '\\' and '/' in both places that parse the name. I prefer that over normalising the path in the test, because real report paths can arrive either way. The expected answer "InspectionReport.pdf;True;True" pins the name.

For editing, the probe reaches the entrance page's Anmerkungen text box through the page container. The path is EntrancePageWithMemoNotification, then its entrancePage1, then txtEinstiegsseite_Anmerkungen. It sets the text, calls Save, closes the form, pumps events, and checks that the form is disposed. Then it opens the order from the list again and reads the box. The expected answer is "True;True;Stall gereinigt". That pins the save result, the real closing of the form and the round trip of the value through storage.

I am removing the timer that closes message boxes. A dialog that gets dismissed in the background can hide exactly the prompt a test should trip over. The texts it collected also feed none of the answers. The one prompt I do expect comes at teardown, when the host closes order forms that a probe left dirty and asks to save them. So before host.Close() I dispose each MDI child directly, without the close path. This also applies when the probe threw, since the disposal runs after the catch.

One edge case needs care. In the Edit probe, Close must not raise a save prompt, which holds only if Save clears the changed state. If it does not, the test will hang rather than pass quietly, which is the signal I want. The preview form's name and the save button's name are probably stable identifiers in the reporting module, but they still need a look before I rely on them.